The MPP test cases, including this Ping/communication-protocol check for the 128kHz restricted bit and the 360kHz sequence, still report outcomes with the TestResult names TestError, Passed and Failed. The project's agreed names are Error, PASS and FAIL, so these files are out of step with the rest of the codebase and the results model. Every test case should report its outcomes under the agreed names, and each path should keep exactly the verdict it gives today. Reports and any downstream mapping should see no change in behaviour beyond the naming.

This test method walks a fixed chain. It finds the 128kHz identification phase and checks the XID packet for the restricted bit. If that passes, it looks for a later identification phase at 360kHz, verifies the ID and XID packets there, and then makes sure no FSK MPP pattern arrives after the CFG packet. At each step it sets a TestResult: Passed when fskack is null, Failed when fskack is found, and TestError for every missing packet or phase. The outer capture check also falls back to TestError when complete messages were not captured.

The need is a naming alignment. The results model is moving to Error, PASS and FAIL, probably through a rename of the TestResult members in their definition, which I still need to confirm. Several MPP test cases change together: the Digital_Ping frequency and Vrect checks, the XID MPP-support and Neg-bit check, and the sibling restricted-bit test that expects power to be removed. Any file still using TestError, Passed or Failed will either stop compiling or drift from the rest, so this file has to move with them.

I am doing a strict one-to-one substitution: TestError becomes Error, Passed becomes PASS, Failed becomes FAIL. I considered keeping the old names as aliases or adding a mapping layer. That would leave two vocabularies for the same outcomes and hide stragglers, so a direct rename across the callers is cleaner. None of the branch logic, descriptions or AddTest calls change. I keep the message texts exactly as they are, because reports may match on them.

The comparison deserves the most care. After the first Verify_MPP_ExtendedIdentificationPacket call, the code continues only if ts1.TestResult equals the pass value. The comment there says the helper must leave ts1 short of Passed for the chain to stop. This check must compare against PASS, and the helper must set PASS on success. If the helper still set something the comparison did not recognise, the whole 360kHz branch would go silently dead. I will check that the helper sets its results with the same enum. The same care applies to the ternaries in the Digital_Ping file, where the limits stay exclusive (359.46 to 360.54kHz, and 7V to 13V).

Beyond these test cases, I will search the project for any remaining TestError, Passed or Failed used as TestResult members, including the helper and the UpdateTestResultswithMapping callers. I will also check any serialization or reporting code that might turn the enum name into text, since a rename could change what reports show. Some inline comments still use the old words: this file says a failing first XID check is "reported as TestError", and the sibling says no following power phase "counts as Failed rather than TestError". They describe behaviour in prose, but rewording them to the new names would avoid confusion.

A test should pin down each branch's verdict under the new names. A missing capture gives Error. A missing 128kHz identification phase, a missing 360kHz phase, a missing ID, XID or CFG packet, and a restricted bit that is not set each give Error. A null fskack gives PASS and a present fskack gives FAIL. It should also confirm that a passing first XID check still reaches the 360kHz branch, so the PASS comparison keeps working.